At boot, nothing fetches the game's main config from the config server, so the lobby and casino flow never get a config to act on. The config request should be sent at startup, and its reply should still be handled after the start scene loads, even if the request outlives the scene that sent it.

ConfigLoader already wraps the platform plugin calls, such as GetMacAddress and the UnityPlayerActivity setup, but nothing in it asks the server for the game config. The reply handling probably lives in ConfigReplyHandlers.ApplyInitConfig, which takes an HttpResponse. That makes the loader a good place for a small static Load that builds an HTTPRequest, issues a Get against RedirectConfig.GameConfigName, and passes the handler as a callback. The catch is lifetime. The request is a scene object, and the start scene loads while the request is still in flight. If the object is destroyed along with the boot scene, the callback never fires. So I mark the request's gameObject DontDestroyOnLoad, the same approach InternetChecker takes to survive scene loads.

Tests should pin down that the config arrives after boot and that RedirectConfig.ActiveConfig is set. A failed reply or a null body should still let LoadMainConfig fire with null, so the lobby is reached with no config. Whoever calls Load still needs to be checked.